The media file downloader breaks on valid input in two ways. If the downloaded response is not a readable zip archive, an unhandled exception escapes instead of the user seeing a message. XML containing correctly escaped entities such as "&lt;", "&quot;" or "&#38;" gets double-escaped, so the text comes out wrong. Both cases should be handled cleanly.

Right now the response bytes go into a MemoryStream, and a ZipArchive is built inside a using statement. If the data is not a valid zip, the constructor throws InvalidDataException. The nearby catch is inside the archive handling, so it probably never sees this exception, and it escapes the method. I'll create the archive in its own try block, catch only InvalidDataException, pass ex.Message to ShowMessage and return. After that the archive goes into a using block as before, so disposal and the existing empty-archive check, which ends quietly, stay as they are. I'm not wrapping the whole block, so that other errors still reach their existing handling.

The second problem is the ampersand regex "&(?!amp;)". It treats every "&" not followed by "amp;" as raw text, which turns "&lt;" into "&amp;lt;". I'll widen the lookahead to skip the other predefined entities (lt, gt, quot, apos) and decimal or hex character references. The IgnoreCase option also covers uppercase hex digits, and the one-second timeout stays. Tests should check that a non-zip payload produces a message, that "A&B" still gets escaped, and that "&lt;", "&#38;" and "&#x26;" come through unchanged.